When the console output box grows past its line limit and the oldest lines are trimmed, the trim code copies the entire RichTextBox text into a string just to find its length. With a large buffer this is wasteful. The trimming should behave exactly as before without the copy.

When the line count passes the upper threshold, the code works out how many characters the oldest enabled lines take up. It selects that range from the start of rtbOutput, clamped to the control's length, and clears it by setting SelectedText to "". Reading rtbOutput.Text only to take its Length builds a full string from the control each time a trim runs. It is used nowhere else. TextLength gives the same figure without copying the contents, so I can put it straight into the Math.Min clamp.

The clamp to the control's length and the Math.Max guard against zero both stay as they are. The order of removing lines from m_lineData after measuring them is also unchanged. A test should fill the console past the threshold and check that the remaining text is exactly the newest lines. It should also check that text colours are still right at known offsets after the trim.